The app leaks Windows handles. Registry keys opened during uninstall lookups, startup-entry cleanup and ZWCAD integration, plus Task Scheduler objects used to set up the startup task, are never closed. In a long-running background process these leaks add up and can keep registry keys held open. The retry of the startup-task setup is also started and never awaited, so errors in it are lost and it can overlap the caller. Every registry key and scheduler object should be released once it is no longer needed, and the retry should be awaited.

ClickOnceRegistryKey opens the current user's Uninstall key and then opens each package subkey to compare its display name. Only the matching subkey is returned. The parent key and every non-matching subkey stay open until the GC finalizes them. The startup cleanup has the same problem: it opens `key` (or swaps in `oldSub`) and then the "Run" subkey, and neither is closed. In EnsureStartupTask, the TaskService and the Task returned by GetTask are IDisposable COM wrappers, and they are never disposed. The retry branch calls EnsureStartupTask without awaiting it, so the returned task is dropped.

I'll use `using` declarations wherever a key or object lives until the end of its scope. That covers the Uninstall parent key, the Run key, TaskService and the old Task. In the loop, I'll explicitly Close each layerKey that doesn't match. The matching one is returned, so the caller owns it. That is why the uninstall-string property in the other class now wraps its key in `using`. The parent key in the Run cleanup is closed right after Run is opened, because only Run is used after that point. A `using` on `oldTask` is fine when GetTask returns null. However, its Definition is used after that, so I should check that the definition is still valid at the point where td is registered, before the task is disposed. The retry becomes `await EnsureStartupTask(false, false)`.

RegistryHelper and the ZWCAD lookup need the same treatment. That includes the keys created only as a side effect of CreateSubKey, and the early return in the non-writable path. A test should call these paths repeatedly and check that the process handle count stays flat. It should also check that a failure inside the retried EnsureStartupTask reaches the caller.